When one handler manager drops all its listeners for an event ID, every other manager's listeners for that same ID on the shared dispatcher go silent too. Each manager should remove only the callbacks it registered, so other parts of the client keep hearing events like bag changes after an unrelated panel cleans up.

In CEventHandlerMgr, UnregisterAllSameIDEvent removes this instance's pairs with the ID from mCBPairList. If it removed at least one, it calls mEventDispatcher.UnregisterMessage(eventID). That overload drops the whole ID from the dispatcher, so it also removes callbacks registered by other instances. Their mCBPairList still records them, but the dispatcher no longer calls them. The fix is to collect this instance's matching pairs with FindAll before the RemoveAll, then unregister each callback by ID and Callback. An alternative would be to re-register the other instances' callbacks afterwards, but that puts back what was wrongly removed instead of removing only what this instance owns. I rely on the per-callback UnregisterMessage overload existing and matching by delegate. That is worth a check, as is whether other methods such as UnregisterAllEvent have the same ID-wide removal. When this instance has no pairs with the ID, the loop runs zero times and the dispatcher is untouched.

The test gives two ClientEvent managers listeners on ResBagChangeMessage. It drops mine's listeners and raises the event through mine. It then cleans up other and asserts that mine heard nothing and other heard once.